The facturación electrónica list panel (WWFacturaElectronica) and the files that go with it are hard to read. Nearly every numeric expression is wrapped in casts that change nothing: literal returns cast to short or int, page arithmetic cast back to the type it already has, and integer variables cast to decimal before they are formatted. Maintainers want the same paging, formatting and ajax assignment code with those redundant conversions gone, so the real logic is easy to see and review. Grid paging, hidden fields and the values sent to the client must stay exactly the same.

The paging helpers carry most of the noise. subGrid_Pagecount, subGrid_Currentpage, subgrid_nextpage, subgrid_previouspage, subgrid_lastpage and subgrid_gotopage take the record count, the first record on the page and the rows per page and do simple arithmetic on them. Almost every expression is wrapped in casts that do nothing: a modulo cast to int before it is compared with zero, a decimal division cast to decimal again, a sum cast to int before it is assigned, and literals like 0 and 2 written as (short)(0) or (int)(-1). After these helpers comes STRUP1F0, where every short, int or long filter variable is cast to decimal before it goes to StringUtil.Str for an ajax assignment.

I want to remove the casts without changing what the code computes. Each one has to be checked against its types. A literal returned from a method that returns short converts implicitly because it is a constant that fits in short. The results of the subtraction, addition and modulo in the paging code already have a type that assigns to GRID_nFirstRecordOnPage, assuming that field is at least as wide as int. I still need to confirm its declaration, since its hidden field is written with 15 digits. Dividing by (decimal)subGrid_Recordsperpage() already gives a decimal, so the extra decimal wrapper adds nothing. I keep the outer (int) and the (long) before NumberUtil.Int, because those really narrow the value. I also keep the (short) and (int) on values parsed from cgiGet, because CToN and Val return decimal.

The formatting calls are where I need to be careful. Calling StringUtil.Str or LTrimStr with an int, short or long instead of a decimal is only harmless if overload resolution still picks the decimal version, or picks another overload that formats the same way. That is fine if the method only takes decimal, since C# converts those integer types to decimal implicitly. If it also has a double overload, an integer argument could be ambiguous or could bind differently, so I need to look at the StringUtil signatures before I trust the build. The same applies to SetCookie, whose last argument goes from (short)(0) to a plain 0, and to the Str(0, 3, 0) call for the "(Todos)" combo item.

I thought about stopping at the paging helpers, but the same decimal casts are spread through the hidden fields, the grid row index padding and the combo setup in the related files. Cleaning only part of it would leave the code inconsistent. So I apply the same rule everywhere: remove a cast only when the value already has the target type, or converts to it implicitly without any change in meaning.

Edge cases come from the paging values. subGrid_Recordsperpage returns -1 when subGrid_Rows is not positive. The modulo and decimal division then work on negative numbers, and since only the casts change, those results must stay the same. Page counts where the record count divides evenly, and where it does not, both go through subGrid_Pagecount and subgrid_lastpage and must give the same page numbers as before. The long AV80FECabIdFiltro, shown with 15 digits, must not go through a narrower overload.

For testing, the first check is a clean build with no new ambiguity errors or warnings. Beyond that I want the paging actions pinned down: first, next, previous, last and go-to, with record counts that are both multiples and non-multiples of the page size. They must land on the same GRID_nFirstRecordOnPage and return the same 0 or 2 codes. The values written to hidden fields and ajax attributes, such as the zero-padded grid row suffix and the filter numbers, must be the same strings as before.